After a parade event battle the journey result sent to the server has an empty defeated-monster list, even when every enemy of the level has fallen. The field scout and anything else that reads that list gets nothing. Separately, when a party member has already fallen in an earlier battle, the in-battle pause menu does not mark that member as fallen. The result should list each defeated enemy by species. The pause menu should show a fallen party member as "Fallen", so the player sees the party's real state before deciding to retreat from a boss level.

Today the normal-level test in ParadeEventTests asserts that `m_deadMonster` on `ProfileSystem.m_profileJourneyResult` is empty after the battle ends. That codifies the gap rather than checking correct behaviour. The list is meant to carry the monsters the party defeated. In the journey battle the same list should name the jelly and the bat. So the parade level's waves should show up there too, and an empty list means the client never records its kills into the result. The boss-level test also starts from a default home profile in which every party member is alive, so the pause menu's handling of a dead member is never exercised.

The fix belongs where the battle builds its result. Each enemy that falls should be appended as a `BattleMonsterInfo` carrying its `m_speciesId`, in the order the enemies fall. I would rather not fill the list in after the battle from the level's wave definitions. Recording at the moment of defeat keeps the list true when not everything dies, and it is probably the same path the journey battle needs for its own result. For the pause menu, the member entry should read its monster's dead flag and show "Fallen" instead of its normal state. That should not depend on the member having fallen in the current battle.

For the test, the normal level should pin down the exact species sequence, which by the level's setup is three monsters of species 1, read through a Cast and Select. The boss test needs a party in which a member is already dead. Through `PlayerRun.home`'s profile hook, I mark the last party monster in `m_aMonster` with `m_bDead` set and `m_nowHp` at 0. If home does not take such a callback yet, it needs one. After opening the menu with menuBtn and before tapping MenuSelectBtn3, the tree must contain "Fallen". The retreat question and the lost result should still follow as they do now.

Edge cases to watch: a dead member marked only by the flag and not by HP, or the reverse. The test sets both, which is probably how the server's data arrives. The boss level must still count as lost, with the boss left out of the defeated list.